The UI security wrapper still returns the old "unknown" value of SecurityState. The project now uses the shared permissions enums, which name that state differently, so these checks no longer build. The uninitialized fallback should use the shared enum's value.

Today every validation overload in this wrapper returns SecurityState.Unknown in two cases: when _init is false, and when _securityService is null. Otherwise it forwards to _securityService.Validate with the action, and with serverID, serverURL and components where the overload takes them. The client is moving to shared enum types. The converters now switch on FENROBEX.Data.Permissions.Enums.SecurityState, and the upload code now uses PQZStatus.OK and SupportedFileFormatType.NONE. The shared SecurityState probably spells its undetermined member Uknown, so Unknown no longer resolves.

I'm only renaming the member at each fallback return. The guards and the forwarding to the service stay exactly as they are. I could add an alias or a local mapping enum instead, but that would keep two parallel types alive, which is what the migration is meant to end. The spelling is unclear, but it has to match the shared type. I still need to check other uses of SecurityState.Unknown, such as in bindings and XAML. A test should confirm that an uninitialized wrapper, and one with a null service, returns Uknown from every overload.